The error codes that setup reports are hard to trace back to where they came from. The names don't follow a pattern: some are vague (SecurityIssue, SecurityIssue3, Win32ApiReturnedAnError), and nothing in a name says which component raised it. The target-OS version parsing in the INF code is one example, and its architecture names are also written in inconsistent case. We want every code to be named after the component that owns it and the specific failure, and we want architecture names that match how INF files spell them. This makes failures reported in the field easier to diagnose.

The target-OS version parser in Core.Inf matches strings like "NTamd64.10.0...19041" with a case-insensitive regex. When something fails, it throws an InfParserException with InternalErrorCode.InvalidInfTargetOsString. That happens in three places: when the regex does not match, when the architecture token is not one of the known values, and when a FormatException comes from parsing the numeric parts. The architecture switch assigns enum members written in upper case: IA64, AMD64, ARM, ARM64. Next to them are x86 and the lowercase case labels, so the casing is mixed. The doc comment also says "sets AMD64".

The error-code enum is being renamed across the project to a Component_Failure scheme. Examples are InfParser_SectionNotFound, SystemApi_UnexpectedErrorCodeReturned, SecureFile_CreatingSecureFileFailed, and CommandLineParser_MissingArgument, and the default None becomes Unknown. For this parser, I map InvalidInfTargetOsString to InfParser_TargetOsVersionNotRecognized at all three throw sites. I keep a single code rather than adding one per failure. The messages already tell a regex miss, an unknown architecture, and a bad number apart, and the other InfParser codes are at about the same level of detail.

I also rename the InfTargetOsArch members to ia64, amd64, arm, and arm64. Then they read the same as the INF tokens and as x86. I'll fix the doc comment so it says amd64. The enum definitions in the interfaces project have to change with this. Any other code that references the old member or code names probably needs updating too, including tests and any serialized or logged values, and I still need to check for those. Tests should pin the following: "NTamd64.10.0...19041" yields amd64, major 10, minor 0, build 19041, and the empty fields stay unset. An unknown architecture such as "NTfoo" should throw with InfParser_TargetOsVersionNotRecognized. A non-numeric major part should also throw with that code and keep the FormatException as the inner exception.